When no explorer is open and I open one from View › Db/Map, then choose Add straight away without clicking anything, no new database appears in the databases folder. The freshly opened explorer already shows that folder as its selection, so Add should create the named database there. This should work right after opening, and a test should keep it working.

In the explorer manager, adding a control currently awaits control.Init(content) before it sets Active and calls Add. The comment there says Init also sets the control's content, and that content is probably what reports the start's own selection, the databases folder. Because Init runs while the control is neither active nor in the list, that selection likely never reaches the shared command state. Add then has nothing to act on until the user clicks in the explorer. I will move Init to after Active = control and Add(control), so the selection reported during Init lands on a joined, active control. I keep the existing note about activation running before Add. The settings lookup by list position should still hold, because the control is still appended at the end, but that needs a look.

The test has to reproduce a truly fresh start. It closes every open explorer and then runs the View menu item whose text ends with the Db/Map label, rather than reusing an explorer that earlier tests may already have clicked in. It queues a dialog answer with a unique GUID-based name, executes AddCommand on the active explorer, and waits until a .qvf with that name exists under QvxApp.DbRoot. A finally block clears UserAnswers, so an unconsumed dialog answer cannot leak into later tests.